The animal manager scripts test their boolean flags by comparing them against throwaway local variables that hold true, such as tabla or tab. This makes each condition harder to read and leaves unused locals lying around. The conditions should read as plain boolean tests, and the way these animals behave in the game must stay exactly as it is.

In LeonManager, Update declares a local tabla set to true and compares atacarAlTerminarTiempo == tabla inside the time-out attack condition. decidirEstado declares tab = true and uses unaVez != tab to play the death animation once. Both locals exist only to be compared against. With bools, x == true is just x and x != true is just !x, so I can test the field directly, or negate it, and delete the local. Behaviour stays the same. That includes the lion skipping objects already in ATACA, which the comment above the check relies on. I'm keeping that skip and not touching it.

The other managers have the same pattern. Wolf, wolfManager2, InfernalDog, elefante, pato and the deer spawner each have their own oddly named true local (tablas, si, su, para, buu, verdadero, variab, cierto), so they get the same cleanup. In wolfManager2 the local in decidirEstado also goes. There are no edge cases because these values are plain bools and not nullable. For testing, the thing to confirm is unchanged behaviour: when the timer hits zero or escapar is set, the attack switch fires once, and the death animation plays only once.